Enemy and boss projectiles move a fixed distance each frame, so their speed depends on the frame rate. Shots fly faster on faster machines and slower on slower ones. Projectile speed should be in units per second, so shots travel the same distance over the same time on any hardware.

Right now EnemyProjectileMovement.Update and EnemyBossProjectileMovement.Update add projectileDirection.normalized * projectileSpeed to the position every frame, with no Time.deltaTime. The real velocity therefore scales with frame rate. I'll multiply the step by Time.deltaTime so projectileSpeed means units per second. Speed values set in the test scene builders (Scenes) still hold per-frame numbers like .1f, so they have to be raised to something sensible per second, such as 5. Prefab and inspector values in the game probably need the same review. The arc logic after the movement step may also be per-frame and still needs a look.

The gameplay tests should pin the linear part directly. In the regular shooting test, I'll check that after half a second the shot has covered projectileSpeed * .5 from its start. In the boss test, I'll take the last boss projectile, advance one Time.deltaTime, and check that it moved projectileSpeed * Time.deltaTime.